The EnableTargetOCD routines in the AT89 device classes each take a local alias of _InterfacePortTalk before writing the link handshake bytes. In this file the alias is created four times, once before each write, and each is cast with "as IPortTalk". In other device files a variable is set once and then reassigned. None of this does anything, and it makes the reset/handshake sequence harder to read and to compare across devices. Every device's handshake should write directly through the interface port, with behaviour unchanged.

Right now EnableTargetOCD in this file builds ipt, ipt2, ipt3 and ipt4, each from `_InterfacePortTalk as IPortTalk`. It then calls Write on them for LINK_RESET, LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2 (only when LinkVersion is LINK_VERSION2) and LINK_HANDSHAKE_ISP. The sibling device classes do the same with names like _Port, myPortTalk, PT, IPT and iPort, and myPortTalk is even reassigned in the middle of the method. Each alias only ever holds the field. The "as" cast in this file is probably redundant, since the other files assign the field to an IPortTalk local without any cast, which suggests the field already has that type. That is worth confirming. If it does, "as" can only produce null here when the field itself is null.

I'll call _InterfacePortTalk.Write directly at each site and delete the locals. I prefer this to keeping a single alias at the top of the method, because the field is already the natural handle and one shared form across all the device files makes the handshake easy to diff. I won't touch anything around the writes: the ClockSource fuse early return, the one-second Thread.Sleep, the version-2 branch and the ISP byte. Several comments say the timing and order must stay exactly as they are.

Every other EnableTargetOCD override needs the same edit, and I should check that no other code still uses the removed names. A test can use a fake port to record the bytes written. It should check the order LINK_RESET, LINK_HANDSHAKE, optionally LINK_HANDSHAKE_VERSION2, then LINK_HANDSHAKE_ISP, and that the method returns false as soon as any Write fails.